The switch hunt group and hunt group member schema definitions still call the DBField constructor with named arguments (Caption, SchemaRelationshipFilter) that do not follow the constructor's parameter naming, which other schema classes already use in the p_ form (p_fieldDescription and so on). These calls need to line up with the constructor's named parameters. The descriptive text for each column must still land in the field description, and the hunt group join filter must still reach the relationship filter. Columns, types, sizes, required flags, defaults and relationships must not change.

The field builders for SwitchHuntGroup and SwitchHuntGroupMember create each column with a New DBField call. The leading arguments are positional: table name, field name, required flag, type, an optional size, a DbFieldDefault value and sometimes a relationship such as Switch.SwitchGUIDRelationship() or SwitchHuntGroup.GUIDRelationship. Each call after the GUID field then carries a named argument, Caption:=, that holds a sentence such as "Identifies the Switch." The DirectoryHuntGroupGUID field also passes SchemaRelationshipFilter:=oJoin after it. oJoin is the filter that qualifies the SwitchGUID column through oHunt.Fn, because that column name is shared by several tables.

The problem is the naming of the constructor's parameters. Elsewhere, calls that pass a description already use p_fieldDescription:= (SwitchConnectionSetting, and the Button_Number and Switch_Feature_Text fields in the set button schema). Many other call sites still use a mix of older names: blnRequired, p_Type, p_strAllowDBNullValueDesc, isNullable, ReqType, MaxLength, dfdflt, SqlDataType, SchemaRel and Description. These are being moved to one convention: required, p_dataType, p_maxLength, p_fieldDefaultValue, p_schemaRelationship, p_fieldDescription and p_schemaRelationshipFilter. In this file, Caption and SchemaRelationshipFilter are the names that do not fit that convention. So I rename Caption:= to p_fieldDescription:= and SchemaRelationshipFilter:= to p_schemaRelationshipFilter:=. Everything else in these calls stays as it is. The text is a description of what the column holds, not a display caption, so it belongs in the description slot.

I am keeping the positional arguments exactly as they are and changing only the two named ones. One alternative would be to rewrite every argument after the field name in named form, as most EWSD sync log fields do. That would widen the edit with no gain here, and it would risk shifting a value such as the 35 or 15 size or a DbFieldDefault.Blank into the wrong slot. Adding overloads or aliases on DBField that accept the old names would keep two vocabularies alive, which is what this cleanup is meant to end.

There is an edge case in the other call sites. The old name isNullable:=True meant the opposite of required, so those sites have to become required:=False, not required:=True. This file is not affected, because its required flags are positional and do not change. Pilot_Member, SwitchGUID, Hunt_Group_Name, DirectoryHuntGroupGUID, Member and Position stay True; Hunt_Group_Type, Description, CXGroup and Ring_Type stay False. The relationship arguments are also positional, so there is nothing to rename for them here. The SwitchConnectionSetting fields are different: they pass a relationship through SqlDataType:=, which has to become p_schemaRelationship:=, so the relationship goes into the relationship parameter.

Beyond the files already being touched, I still need to search the project for remaining DBField calls that use Caption:=, Description:=, SchemaRelationshipFilter:= or the other old names. VB named arguments are matched case-insensitively but otherwise exactly, so every such site has to be updated too.

A test should build the field collections for SwitchHuntGroup and SwitchHuntGroupMember and check the following. Each field's description holds the expected sentence. DirectoryHuntGroupGUID carries the oJoin filter with the qualified SwitchGUID column. The sizes stay 35, 15 or unset as before. The required flags and relationships match the earlier schema, so the generated table definitions do not change.